The stream class still takes its compounds, their constants and their temperature-dependent correlations from the old CALVITOR compound types and proxy. We now have a separate compound database and compound types that hold each compound by CAS number, and the stream should use those throughout, including in what its COM interface returns from Compounds. Callers should be able to build a stream from CAS numbers and get back those compound objects. Also, a cloned stream currently ignores changes made to its own numerical parameters. A clone should react to them exactly as a freshly built stream does.

Right now the stream keeps a `List<CALVITORStreamCompound>` and resolves every ID through `CALVITORCompoundsProxy.GetSingleton()`. In the constructors, in `SetDryCompoundIDs` and in the single-compound add path it calls `CompoundsProxy.Compounds.TryGetValue` and throws if the ID is missing. When it assembles the model input it fills an `lPurCount` by 18 array of `CALVITORStreamTDependentProperty`. Slots 7 and 8 get clones of `GasViscosity` and `GasThermalConductivity`, and any slot without a source gets a new empty property. The public `Compounds` property returns the same CALVITOR type as an array.

The compound interface and the stream's dual interface now declare the SFA types, so this class has to follow them or it won't compile. I'll swap the compound type, the proxy and the T-dependent property type everywhere they appear: field, constructors, lookups, the property table, `Compounds`, and both clone methods. I'm keeping the `CALVITORStreamCommon` using because `CALVITORStreamNumericalParameters` and the PPR78 framework still come from there. Only the compound-related types move.

One option is an adapter that wraps CALVITOR compounds behind the new interface. Another is to keep both proxies side by side. Neither is worth it. The new compound type offers the same members the stream reads (`Name`, `CASRegistryNumber`, the five T-dependent properties, `Clone`), and `TryGetValue(id, out compound)` keeps its shape on the new proxy. A plain type swap keeps every lookup, error message and table slot as it is. The 200-compound limit, the "Unable to find a compound with its ID = " message and the default empty property for unused slots all stay as they are. The new property's parameterless constructor gives a zero-length coefficient array, which should match what the empty default meant before. I still need to check that the model wrapper reads that correctly.

The second problem is in both clone methods. They copy `_numericalParameters` with `Clone()` but never subscribe the clone's `NumericalParametersPropertyChanged` to the new object. The constructors do subscribe. So after cloning, editing `lClone.NumericalParameters` raises events nobody listens to. Whatever that handler does, probably invalidating cached results or pushing settings to the wrapper, silently doesn't happen for clones. I'll attach the handler to `lClone`'s method, not `this`, so the clone doesn't notify the original. Since the cloned parameters object is new, there's no stale subscription to remove first.

I also need to check that the compound `Clone()` is deep. `SFAStreamTDependentProperty.Clone` copies the coefficients array, so writing to a cloned stream's coefficients can't corrupt the singleton proxy's entries. That matters because compounds are cloned out of a shared dictionary. Other code that reads `Compounds` or builds compound lists, and the COM registration, probably need the same type change. I'll search for any remaining `CALVITORStreamCompound` references.

Tests should pin down several things. A CAS lookup should return the right constants and correlations, and an unknown CAS should throw with the ID in the message. A stream built from dry IDs should list water first, then the dry compounds in the given order, and `SetDryCompoundIDs` should reorder the same way. Changing a cloned compound's coefficients must leave the proxy's copy untouched. Finally, changing a numerical parameter on a cloned stream should trigger the same reaction it would on a freshly constructed stream, and the original stream should not react.